When a VFR aircraft on a vectored arrival drifts off the approach course and then comes back onto it, nothing reacts to the return. Only the deviation is caught. The VFR vectored-arrival state should recognise when the aircraft is back on course, so controller follow-up and state changes can happen again.

The CheckTriggers call for VFRVectoredArrival lists the triggers that are evaluated in that state. Today the list includes OffApproachHeading, OffApproachAltitude and OffApproachCourse, but not ReturnedToApproachCourse. So once the aircraft is flagged off course in this state, the return to the course is never detected. ReturnedToApproachCourse already exists as an identifier, so the fix is to add it to this list, right after OffApproachCourse so the off/return pair reads together.

I am not writing a new trigger or special-casing the off-course handler. I still need to confirm how CheckTriggers handles order and duplicates. ReachedNextVectoredApproachWaypoint already appears twice in this call, and I am leaving that alone. I also need to check how other approach states register ReturnedToApproachCourse and whether the VFR transitions need a handler for it. A test should pin down one sequence: in VFRVectoredArrival the aircraft goes off course, then back on course, and the return trigger fires exactly once.